The result-building code in RaidBossResult gives its foreach loop variables numbered names such as item2 through item8, even though every loop is independent and does the same kind of thing. This makes the code look as if the loops share state or depend on an ordering, and it hides the fact that the two branches are parallel. The loops should read uniformly, with one plain name for the element in each loop. Behaviour must stay exactly the same. The goal is only to make the code easier to read and review, as is already being done across related menu scenes.

Right now, in two branches, the method walks m_param.m_mvp, m_levelup, m_friend and m_lost. Each list is null-checked, and each element is passed to addMvp_Object, addLvUp_Object, addFriend_Object or addLost_Object. Every loop declares its own ResultObject.ResultObjectBase variable, and those variables carry numeric suffixes. The suffixes carry no meaning. A reader has to check each one to confirm it is used only inside its own loop body, and that is the case.

A foreach variable is scoped to its loop, and these loops are siblings, not nested. So I can call every one of them item without any conflict. The one thing to verify is that no enclosing scope in the method already declares a local named item. If one did, C# would reject the inner declarations. The first branch probably has an earlier loop that already uses item, since the numbering starts at 2 in the region I'm touching. Because that loop is a sibling, it doesn't conflict, but I'll confirm it isn't an enclosing scope.

I considered a more ambitious cleanup that pulls the four repeated null-check-and-add blocks into a helper shared by both branches. I'm holding off on that. It changes the structure, and it goes further than the naming cleanup being applied alongside it, such as the renaming of num, num2 and array in BlockSale_present. Renaming keeps this purely cosmetic. No test should change. The compiled behaviour is identical, so a successful build plus the existing result-screen behaviour is enough: the same objects are added in the same order for each list.